The purchase-order receiving form (採購單驗收) does nothing when used. Clicking the grids, the confirm-receipt button, the buttons for issuing and filling a designated storage entry, the warehouse, supplier and group dropdowns, the spacing checkboxes, the picture boxes and the context-menu items has no effect. Staff therefore cannot receive an approved order or file it into a warehouse. Picking a supplier should also fill in its code, which it currently does not. The whole flow should work again: select an approved order, receive its lines, issue a storage entry for a warehouse, add the received lines, and finish.

Every event method in this part of 採購單驗收 is a plain Private Sub with the right signature but no Handles clause. Unless something elsewhere calls AddHandler for them, which I still need to check, none of them ever runs. That fits what users see. The methods are all there, from 物料清單_dgv_CellClick and 倉名_cb_SelectedIndexChanged to 開立指定入庫單_bt_Click and 確定收貨_bt_Click, but nothing reaches them. The other partial files of the same form have the same gap: 明細_dgv_CellClick, 未入庫_dgv_CellClick, the language button, and the menu handlers that call PerformClick on the buttons.

I will add Handles clauses, not a block of AddHandler calls in Load. Handles keeps each binding next to its method, which is the usual VB form pattern, and fixing every partial file the same way keeps them consistent. This only works if the designer declares the controls WithEvents, so I need to confirm that for each name I bind. That includes the menu items. Their method names, such as AAAToolStripMenuItem, BBB…, DDD… and GGG…, don't say which item they belong to. I have to match each one by what it does. The two that switch to 建築物料來料驗收單_tp go to 料來料驗收_tsm and 料來料驗收1_tsm. The two that switch to 物料驗收後指定入庫申請_tp go to 指定入庫申請_tsm and 指定入庫申請1_tsm. The refresh pair goes to 重新整理_tsm and 重新整理1_tsm. The select-all and cancel-all handlers and 確定收貨_tsm follow the same way. I won't rename the methods, because the method names are what the tests use to invoke the handlers.

The spacing checkboxes need care. Each of the three handlers sets Checked on all three boxes. If I bound them to CheckedChanged, forcing the other boxes to False would start their handlers. Those would then re-check themselves, and the handlers would bounce back and forth, each reloading the lists. So I bind them to Click, which only fires on a user action. Click has already toggled the box by the time the handler runs, but the handler forces its own box to True anyway. So clicking an already-checked box just keeps it checked and saves the same choice again. The methods keep their CheckedChanged names. That is a little misleading, but harmless.

Once wired, 廠商_cb_SelectedIndexChanged reads dr("供應商編碼"). That probably fails or returns the wrong value, since the supplier query most likely returns the code under 流水碼. I'll read 流水碼, but I still need to check the column list of SQL_建築物料採購單生成_供應商資料二 to be sure. If nothing matches, the boxes keep their old text, and that stays as it is. The warehouse dropdown behaves the same way.

Wiring these handlers changes behaviour when text is set in code as well as from the UI. Setting 倉名_cb.Text from a 未入庫_dgv click will now fire the warehouse lookup, and setting 圖片編碼_tb.Text will now reload the signature image. That is what the form intends, but every such assignment now costs a database read.

A test should drive the real flow. It should create and approve an order through both approval levels, then open the form. It should check that confirming receipt with nothing ticked shows the 請勾選 message. It should then click the approved order, click every detail row, confirm receipt, and choose 五號倉. After that it should issue the entry, tick the rows for this order in 未入庫_dgv, add them, and finish. The asserts should check three things. Both detail lines are marked 已收貨 and 已申請入庫. The entry number starts with "WH-". The 倉儲明細表 rows for that order and entry sum to 3.0 under warehouse W51.